The level count for the abstract graph is wrong. With a cluster size of 10 on a 100x100 map it comes out as 3, although clusters must keep doubling (20, 40, 80, 160) before one covers the whole map. When the base cluster is already larger than the map, for example 40x40 with clusters of 25, it may never return. The count should stop at the first level whose single cluster spans the map, in every copy of this calculation.

The loop in GetNumberOfLevels has three faults. First, it keeps running only while both cluster counts are below 1, so on a normal map it stops after the first pass. Second, it writes each doubled size back into clusterSize, so the size compounds: 20, then 80, then 640, not 20, 40, 80. Third, it divides the width and height as integers before the decimal cast, so Ceiling never rounds anything up. The extra levels++ after the loop hides the early exit for the example in the comment. It does not fix the count in general. When the base cluster is larger than the map, both counts are 0 from the start and stay there. The loop then keeps going while the size grows without bound, and it probably overflows the int.

I am turning it into a do-while that stops once both counts are at most 1. Each level's side goes into a local variable, two to the power of levels times the unchanged clusterSize. I divide in decimal, so the ceiling rounds up, which is probably how BuildClusters counts its clusters. I also drop the trailing increment. A map that fits inside the first doubled cluster now returns 2 after one pass. The second copy of this calculation, in the Galtalin AbstractGraph, has the same loop condition and the same compounding, so it needs the same fix. Tests should pin down 80x20 with clusters of 10 giving 4, and 40x40 giving 3. They should also check that 40x40 with clusters of 25 returns 2 within a time limit, so that a hang fails the test.